The firmware-upgrade helpers under LCT.DataManager.UpdateFramwareAssist still import the old SyveTra.GigabitSystem namespaces. The rest of the project now uses the Nova.LCT.GigabitSystem assemblies, so these files need to resolve against those namespaces. Until they do, the upgrade helpers cannot build against the current libraries.

This file pulls in types from SyveTra.GigabitSystem.Common, DataFormat.Receive.SendCard, DataFormat.Receive.ScanBoard, HardwareUpdate and Log. The same prefix appears across the sibling files in UpdateFramwareAssist, so the whole folder has to move to Nova.LCT.GigabitSystem in one step. Fixing only part of it would leave some files referring to namespaces that no longer match. I only swap the prefix and keep each sub-namespace the same. The one exception is SyveTra.FloorTileScreen.Common in another file: it is not part of GigabitSystem, so it stays untouched, and I won't mix the two up. Aliasing the old names in a shared file would just hide the mismatch.

Other changes in the same move probably need follow-up. UpdateProgramNewEventArgs now derives from UpdateProgramArgs in Nova.LCT.GigabitSystem.Common and takes Comport from it, so handlers that read Comport should be checked. The new tests drive UpgradeFramwareImp through HardwareUpdateProcessor. They should confirm that the End event reports the port and success flag, and that the sending-card and scan-board files are both picked up from the package.